The test helper that starts a run from the Title scene and lands in the Main scene is a static method called `Main` on the `Game` test class. That name reads like a program entry point rather than "begin a game already in the Main scene". A static `Main` with an unusual signature can also draw compiler attention as a possible entry point. I want the helper to have a name that says where the game ends up. Every existing test that uses it should call it under that name, and the tests should behave exactly as before.

Right now the `Game` test class has `public static Game Main (params int[][] map)`. Its body starts from Title, presses the start button via `TitleController.OnStartButtonClicked`, and waits until `EngineHost.SceneName` is "Main", and its comment says it lays the course before the first frame. Tests across the suite open with `using var game = Game.Main(...)`, passing ground or hole tiles built by helpers like `Ground(3000)` and `Holes(400)`. `RuleTests.Start` builds its own tile array with `Enumerable.Repeat` and also calls it. So does the save-file test, which passes no map at all.

The problem is the name. `Main` is the one method name C# treats specially: the compiler looks for static `Main` methods when it picks an entry point. A `Main` taking `params int[][]` does not have a valid entry-point signature. Depending on how the test project is built, it probably earns a wrong-signature warning, or at least reads as if it might be one. It is also easy to confuse with the scene name "Main", since the method's whole job is to reach that scene. `Game.Main(Ground(400))` does not tell a reader that it drives through the title screen first.

I'm renaming it to `InMain`. Call sites then read "a game in Main, with this course", which matches the comment above the method. I considered names that spell out the title hop, but they would be longer than needed at every call site. The comment already explains that the run starts from Title and is registered in the ranking. I'm also not reshaping the method into an instance method or a builder. The signature, the params array, and the body all stay the same, so this is purely a rename with no change in behaviour.

Everything that calls the helper has to move with it. That covers every test in the main-scene test class: course generation, jumping, dragging, distance and speed steps, the wall, stage-end and rival end types, rival behaviour, the ticker, the result board, pause, the save file, and the cameras. It also covers the `Start` helper in `RuleTests`. The three `using` blocks each need updating: two in the end-type test and one in the camera test. Any other caller elsewhere in the test project still needs a search. A leftover `Game.Main(...)` would not compile once the method is gone, so the build itself catches misses.

Edge cases are few, because the body is untouched. The empty-map call used by the save-file test still binds to the `params` overload, as before. The multi-segment call `Ground(1700), Holes(45), Ground(3000)` still passes three arrays. The other factory methods on `Game`, such as the constructor taking a scene name, stay as they are. Only this one static method changes its name. I should also make sure no remaining method in that class is called `Main`. Otherwise the entry-point concern would just move somewhere else.

No new test is needed, because behaviour does not change. What matters is that the whole suite still compiles and passes unchanged. The assertions on tip counts, end types, saved distances, and camera state pin the helper's behaviour already. If they all hold after the rename, the helper still reaches the Main scene with the course laid before the first frame.